In the light-switch serialization code, one boolean flag reads as the opposite of what it checks. It is named as if it meant "repeats every day", but it is true only when the weekdays are limited, that is when they are not Everyday. Anyone working on the timer-block logic can easily misread when that block gets written. The flag should be renamed so its name matches its meaning. The serialized output must not change. Similar misleading local names in neighbouring command classes should be cleaned up too.

Right now `hasTimeEveryDaySetting` is set to `hasTimeSetting && LsConfig.TimeConfig.WeekDays != WeekDays.Everyday`. So it holds only when a time setting exists and the weekdays are restricted. The flag is used in two places. One is the size calculation, where it can add 6 bytes for the timer block. The other is the matching condition that writes `TimeConfig.Start` and the rest of the timer block. Both read "has time and not fully repeating, or the every-day flag". Taken at its word, that says the timer block is written when the schedule runs every day, which is backwards. The comment above says a fully repeating 12:00 to 11:59 window needs no restriction unless weekdays are limited, and that is exactly what the flag tests.

I am renaming it to `hasTimeWeekDaysSetting` and leaving the expression alone. Changing the comparison to fit the old name would change the wire format, and the name is what is wrong, not the logic. Both uses of the flag have to be renamed together so the size calculation and the write condition stay identical. If they drifted apart, the declared size would no longer match the bytes written.

I am fixing a few nearby misleading locals at the same time. Three values that are really minutes are called `seconds` or `hours` in the operation-time readers. A buffer covering up to 24 assignments is called `first12Bytes`. A byte count is called `test`. A loop index is called `length`. None of these changes behaviour. A test should confirm that a weekday-limited config with the full 12:00 to 11:59 window still produces the 6-byte timer block. It should also confirm that an Everyday config with that window does not get the block from this branch.